Calling the shorter BuildCYNENIA override, the one without an API list, currently hands a null list down to the full overload. The API it builds should instead be valid and simply have no technologies to fan out to, so later use does not have to cope with a missing list.

Right now the override BuildCYNENIA(packetReceiveMode, deviceEmulationMode, dutNumber, commandLineMode, automationMode) forwards to the overload that also takes apiList, and it passes null. Its comment says the resulting API should have no technologies to fan out to. But null is not the same as an empty list. Any code that later enumerates the API list, or checks its count, probably needs a null guard, or it fails where "nothing to do" was meant. I still need to check how the full overload and the fan-out code treat apiList. If some path checks for null on purpose, the behaviour could shift.

The smallest fix is to pass a new, empty List<APIBase> from the override and update the comment to match. I could change the full overload to turn null into an empty list. That would also cover callers that rely on the default parameter value of null. But it widens the change, so I leave that parameter alone here. A test should build through the short override and assert that the resulting API fans out to zero technologies without throwing.